On the referral form, a country that is missing from the list cannot be added while filling in a referral. The user has to leave the form, and the dropdowns do not change until the form is opened again. Deleting a country has the same problem: the dropdown keeps showing the deleted entry. A country typed into the form's entry box should be saved to both the patient nationality list and the country list. It should then show up in both dropdowns at once, already chosen in the entry dropdown. A blank name should be refused, and a delete should refresh both lists.

The delete handler removes the row from PATIENT_NATIONALITY whose id `GetItemData(cmbCountry, -1)` returns. It then calls `clearMe` and `gridView`. `cmbCountry` and `cmbSeCountry` are never reloaded, so they keep the entry that was just deleted until the form is rebuilt. The fix is to call `LoadCombo` for both combos right after the delete, using the same queries and the "-- Select --" placeholder, with 0 as the selection.

For adding, I'm giving `Button2` a handler. It reads the name from `TextBox1` and uses the `Err` provider to flag a blank entry, so nothing is written in that case. PATIENT_NATIONALITY and Country each number their own `locationId`, so I take `Max(locationId)` from each table separately and add 1 to each result. A single shared id could collide in one of the two tables. Both inserts use positional `?` parameters. I clear `cmd.Parameters` between and after them so values from the first insert can't carry into the second, or into whatever uses `cmd` next. `State()` is called before each command, as the rest of this file does, probably to keep the connection open.

After saving, I reload `cmbCountry` with the new PATIENT_NATIONALITY id as its selection, so the user can carry on with the referral. `cmbSeCountry` is reloaded with 0 because its id sequence is different and it is a search field. Then the text box is cleared and `Panal1` is hidden. A test should check four things. A non-blank name adds one row to each table with that table's next id. `cmbCountry` comes back with that row selected, and `cmbSeCountry` shows the placeholder. A blank or whitespace-only name shows the error and inserts nothing. After a delete, the entry no longer appears in `cmbCountry`.